Several gameplay bugs need fixing, each with a test. A customer who brings no broken pieces crashes the shop instead of being treated as fixed and moving the game on. Two pieces that are attached to different partners count as "all together" even when they sit in separate clumps, so an order can finish early. Grabbing an item holds it by the wrong point, because the grab position is stored in the wrong space. The tests should check each of these, and the customer test should stop checking the first character of the speech bubble.

Today the Fixed step in GameController sets MainObjectRB from _BrokenObjects[0] with no count check, so an empty list throws. The Outro step then uses MainObjectRB without a null check. ObjectsAllTogether only tests each piece's _IsAttached flag. That is true for any piece fused to something, so two separate pairs pass. In PlayerController, the grab anchor is computed in the hit collider's local space. A Joint's anchor is read in the joint's own transform's space, so the held point drifts whenever the two transforms differ.

For the game code, I use a null MainObjectRB when the list is empty and guard the Outro lift. A customer with nothing to fix then flows through like any other customer. For the clump check, I compare GetParentRB of each piece with that of piece 0. FuseObjects already removes the Rigidbody from a parented piece, so a shared ancestor body is the natural sign of one connected object. I prefer that to walking attachment links. The anchor becomes _GrabJoint.transform.InverseTransformPoint(hit.point). Two smaller problems get fixed along the way. The typewriter loop can run past the end of a string that ends in spaces, so it needs a bounds check. The fallback sphere template from CreatePrimitive stays in the scene, so it is destroyed after being cloned.

In the tests, the grab test must recompute the held point through joint.transform rather than connectedBody.transform, or it would assert the old, wrong convention. After the full customer run, I load the Shop again, clear Customers[0].GetBrokenPieces, run until GameFinish, and assert that no "Exception" appears in the output. In the fuse test, I clone the already fused pair far above the first one, add its pieces to _BrokenObjects, and expect ObjectsAllTogether to return false. The clones still report _IsAttached, so only the new parent-body comparison can catch this.

I also drop the assertion that the speech bubble reads "H" on the first frame, and the comments that just restate the code. The remaining assertions in the customer test stay as they are.